The test that checks which employees a web user sees works by poking a web user into the Login object directly. The real start cannot do that, so the test does not reflect how the start logs in a web user. The test should log in the employee (K1, then P1) the same way the start does when TIMETRACKING_WEB_USER is set. That way the reports helper and the private-exit balance are checked against real web-login behaviour.

Right now the test builds a Login by hand, opens a session from it, fetches KadryModule, and sets login.WebUserInstance.Host to the employee found by code in Pracownicy.WgKodu. That only works because the test holds on to the Login object. It also sets the web user by its own route, separate from what the start does. The job scripts elsewhere now accept a TIMETRACKING_WEB_USER=<code> prefix and pass the code through an environment variable. So the start probably has one place that logs an employee in on the web, and I want this test to go through that same place. Otherwise the two routes could drift apart.

I will call Host.Program.WebLogin(session, code) for "K1" and then "P1". That means I no longer need the Login or the KadryModule locals, so the session can come straight from new Login(db).CreateSession(). WebLogin needs to be public on Program and has to take just a session and a code. I still need to check that it reaches the session's login the same way the old Host assignment did. The assertions stay as they are. Before any login, GetListPracownicy should return 3, IsVisiblePracownik should be false, and the balance should be zero. As K1, the list should be only P1 and visibility should be true. As P1, the list should be P1, visibility should be false, and the balance should be 1:30. The last check also depends on switching from K1 to P1 inside one session, so WebLogin has to replace the earlier web user, not add to it.